The ActionName that our log enricher puts on events is often wrong or missing. It is taken from a fixed depth in the call stack, so any change in how Serilog or Microsoft.Extensions.Logging is called makes it report the wrong method, or fail. It should always name the method that actually logged.

Right now `Enrich` builds a `StackTrace` and takes `GetFrame(13).GetMethod().Name`. Depth 13 only holds for one particular logging call chain. If logging goes through a different path, for example straight through Serilog instead of through Microsoft.Extensions.Logging, or extra wrappers or overloads sit in between, that frame belongs to some other method. If the stack is shallower than that, `GetFrame` returns null and the chained call throws inside the enricher. A different fixed index would just break again later.

Instead I skip this frame and walk outward. I take the first frame whose declaring type's namespace does not start with "Serilog" or "Microsoft.Extensions.Logging". Frames with no method, no declaring type or a null namespace are skipped. If nothing matches, the name comes out null, and I still need to check how the code after this handles a null value. `AddPropertyIfAbsent` stays, so an ActionName the caller sets explicitly still wins. Tests should log through both entry points and check that ActionName is the calling method. They should also check that an explicit ActionName is kept.